The main window's code no longer agrees with itself. The other parts of the window now refresh the Buffer settings view through a differently named routine, but the Buffer key, test, disconnect and channel handlers still call the old name. Those handlers need to refresh the settings view after they succeed, as they did before. The approval-review routine also needs a name that says it reviews flagged highlights. The preview card has nothing to fill its title or show it. The goal is a window that builds and behaves the same for Buffer setup, plus a working project preview.

Today the four Buffer settings handlers each do their engine call, clear `bufferSnapshot`, await `LoadBufferAsync()` and then show a confirmation message. Those handlers are the key save (which rejects keys shorter than 16 characters), the connection test, the disconnect behind a confirm dialog, and the channel save that builds a dictionary from `channelChoices`. The refresh path elsewhere in the window now awaits `RefreshBufferSetup()` when `SettingsPage` is visible, so that is the name the rest of the class uses. I will point all four handlers at `RefreshBufferSetup()` and keep the call order the same. The snapshot still gets cleared before the refresh, so the reload is not skipped as unchanged. I still need to confirm that `RefreshBufferSetup` exists and returns an awaitable, since it is awaited without an `Async` suffix, and that no stale `LoadBufferAsync` remains.

I am renaming `ReviewApprovalAsync` to `ReviewFlaggedHighlightsAsync`. The body only acts when the approval status is "needs_review", and then it collects `risk_flags`, so the new name describes that better. Its behaviour stays the same. Every caller has to move to the new name, and I still need to search for them. I am not adding a compatibility wrapper under the old name, because it would only keep the inconsistency alive.

For the preview I am adding a small method that takes the project node, sets `PreviewTitle.Text` to "Previewing: " plus the project title read through the existing `Text` helper, and makes `PreviewCard` visible. I put this in its own method rather than inline in a button lambda, matching how the project list now calls named methods such as `EditTranscript` and `DeleteProjectAsync`. That still needs a look: `PreviewTitle` and `PreviewCard` have to exist in the markup. Nothing in this method hides the card again, so hiding it belongs wherever navigation or project selection changes.

A build is the first check. Beyond that, a test should pin down a few behaviours. Saving, testing, disconnecting and saving channels each clear the snapshot and trigger a Buffer settings reload before the success message appears. A failing engine call routes to `ShowError` without a refresh. A key shorter than 16 characters still throws before any request goes out. The flagged-highlights review returns early unless the status is "needs_review". Showing a preview sets the exact "Previewing: {title}" text and makes the card visible.